When a selected job option is edited in the GoJob wizard and passed to UpdateJobOption, the edit is quietly lost. The option stored in the form data stays unchanged, so later steps and the Next button check still see the old values. Updates to a selected option should be written back to the form data's job options.

The JobItems getter does not return a stored list. Each read filters GoFormData.JobOptions down to the options where Selected is true and builds a new list with ToList. UpdateJobOption reads JobItems on every pass of the loop, for the count, the indexer and the assignment. The assignment therefore replaces an element in a temporary copy that is dropped at once, and the real JobOptions never change. CheckIfNextButtonIsEnabled then runs against stale data.

I will loop over GoFormData.JobOptions directly. I keep the loop to selected entries so it matches exactly the items JobItems exposes, and I write the new option into that collection. I will not add a cached backing list to JobItems, because that would bring a second copy that can drift from the form data. If GoFormData or JobOptions is null, the loop just does nothing, as it did before when the list was empty. A null Code still throws on Equals, and I leave that as it is. The JobItems comment needs rewording so it no longer points at UpdateJobOption. A test should check that after the update, JobOptions holds the new instance at the matching selected index, and that unselected entries with the same code stay untouched.